Two add-immediate steps in this function compute the wrong addresses. The slot-table base that S0 starts from is off, so the 71-entry scan walks the wrong memory. Later, V0 ends up 24 bytes past where it should be, so the stores at offsets 0xf4 and 0xf0 hit the wrong fields. Each result should match the MIPS instruction noted above it (addiu -0x440 and addiu 0x448c), and the PGXP tracking should see the same immediates. Otherwise game state gets silently corrupted.

In this function, each MIPS instruction is annotated with a comment above its C# statement, and those comments are the specification I check against. For `addiu $s0, $v0, -0x440`, the code adds 4294966848u, which is 0xFFFFFE40, or -0x1C0 rather than -0x440. After `lui $v0, 0x8029`, that puts S0 at 0x8028FE40 instead of the 0x8028FBC0 the nearby comment states for the table start. The loop then steps over 71 eight-byte entries from the wrong base. The PGXP `Addi` call on that line already passes (short)(-1088), which is -0x440, so only the constant in the addition is wrong. The correct 32-bit wrap of -1088 is 4294966208u.

The second problem is `addiu $v0, $v0, 0x448c`. The code adds 17572, which is 0x44A4, while 0x448c is 17548. Here the wrong value appears twice, in the addition and in the immediate passed to `PgxpCpu.Addi`. Both have to change so the tracker and the real register agree. Otherwise PGXP would shadow a value the CPU state never holds. The `sw` at 0xf4 and 0xf0 that follow take their base address from V0, so they become correct once V0 is.

I am fixing just the constants rather than rewriting the statements to compute from signed shorts. Every other line in the function uses the same pattern of a precomputed unsigned literal, and the negative case only needs the correct two's-complement wrap. Other immediates in this file may have the same kind of mismatch, and that still needs a look. A test should check that S0 equals 0x8028FBC0 right after the pair, and that V0 gains exactly 0x448c. It should also confirm that the two stores land at those offsets from the corrected V0, and that PGXP receives -1088 and 17548.